Every call site that works with the shared game codes (game state, rule page, doll send target, gesture codes) has to cast each CommDef value to int before comparing, storing or passing it. The casts clutter the controllers and rule pages and are easy to forget. These codes should be usable directly wherever an int state or mode is expected, with the pause, home, rules and practice flows behaving exactly as they do today.

GameController keeps the game state as an int (gmState, gmState_Mae) and writes it through SetGameState, while the values come from CommDef.Gstat, which today needs an explicit (int) cast at every use. The same pattern appears in procMain, RuleMain, Rule_2, Rule_3 and TehataDoll, whose dicGg is a Dictionary<string, int> filled from CommDef.Gg. I will make the CommDef groups plain int constants under their current names. The alternative, keeping enums and typing the state fields as enums, would mean retyping GetGameState, SetGameState, the dictionary and Set_ToSend.

There is a trap. Removing only the casts while Gstat stays an enum would still compile wherever Equals is used: int.Equals(object) boxes the enum and always returns false. MenuBtn would then never block a second pause, which overwrites gmState_Mae. So CommDef has to change together with every call site, and each remaining cast still needs a look. The switch in CleanUpProc and the mode switch in DispChange need these values to be compile-time constants. Tests should check that a second MenuBtn press while paused does nothing, and that leaving the rules pages still calls CloseProc.